Two spots in the registry-reading service are more cluttered than they need to be. The EstimatedSize handling copies the value into throwaway locals, and the normalising helper aliases its input under the misleading name `low`. Tidy both so they read plainly, with no change in behaviour.

When reading an uninstall entry, the code pulls EstimatedSize as an object and, in the int and long branches, copies it into a named local (si, sl) before assigning it to size. Those temporaries add nothing, since a cast value converts to long directly. The normalising helper has a similar issue. It assigns s to a variable called `low`, which suggests a lowercased copy, but the value is never lowercased there. Lowercasing actually happens per character through char.ToLowerInvariant. The name is misleading.

I'll cast straight into size in each branch and loop over s directly. Behaviour stays the same. Non-int, non-long or null values still leave size at 0, whitespace input still returns an empty string, and only letters and digits are kept, lowercased. A test should check that an int and a long EstimatedSize both come through, that a missing value gives 0, and that mixed-case input with punctuation normalises to lowercase alphanumerics.